In the test scene, the placeholder walls have their pivot halfway up the wall rather than at floor level, unlike a real wall mesh. Anything map generation mounts on a wall, such as vendors, ends up floating mid-air. Objects mounted on walls should stand on the floor.

Right now each wall is created with `Obj("Wall", ...)` at height 2.5 with a `BoxCollider` whose size is `floorSize` by 5 by 0.2. The center stays at the default, so the transform origin sits in the middle of a 5-unit-tall wall. A real wall mesh has its pivot on the floor. Map generation probably positions mounted objects relative to the wall's transform, so in this scene vendors inherit the 2.5 offset and hover.

I'd rather not adjust map generation to compensate, because that would break real levels. Instead I'll put the wall transform at height 0 and move the collider's center up 2.5 so the collision volume stays exactly where it was. Its size is unchanged. Anything else in this scene that reads a wall's position and assumes mid-height still needs a look. A test should check that a vendor mounted on one of `h.walls` has a y at floor level, and that the wall's collider bounds are unchanged.